The Serializer's static field holding the save-file location is named NotificationData. That is the same name as the NotificationData type, which tests store in lists and serialize. Code like `Serializer.NotificationData = ...` next to `new List<NotificationData>` reads ambiguously. Rename the field to NotificationDataPath so its name says it is a file path, and update every caller, including the tests that point it at per-test folders.

Serializer keeps one public static string, NotificationData, built from Application.persistentDataPath plus "/notificationData". Serialize, Deserialize and Dispose all read it to open, check or delete the single save file. Tests assign it directly so each run writes into its own folder. The trouble is the name: it matches the NotificationData class used for the saved entries. In the HOME29 test the field assignment sits right above a `List<NotificationData>` literal, and a reader has to stop and work out which one is meant. Naming it NotificationDataPath makes clear it is a path. I'm keeping it a writable public static field rather than making it a property or read-only, because the tests depend on reassigning it.

This is a pure rename with no change in behaviour. The default value stays the same, and FileMode.Create and the Exists check stay the same. Every reference has to move with it, and the compiler will flag any I miss. Those include the FileStream calls, FileManager.Exists and FileManager.DeleteFile inside the class, plus the test setup and the BOOT13, PushReady and HOME29 assignments. The existing tests cover save, read-back and the countdown flow, and they should pass unchanged.